Opening the bug report a second time can route typed text to the wrong place. If the name field was tapped before the page was closed with Escape, reopening with F11 leaves the name field taking keystrokes, even though the details field looks focused. Typed text should reach only the focused field.

FPageBugReport resets focus when it opens by assigning mFocusNode = null. The comment says a null focus lets the next HandleUpdate pick the initial focus, which puts it on the details. That works for the page's own bookkeeping. But the raw assignment probably skips whatever SetFocus does to tell the previously focused node it lost focus. So the name text entry, tapped in the previous session, likely still believes it is active and keeps consuming text. HandleRemovedFromStage only calls the base and never clears focus at all.

I'll route both places through SetFocus( null ): the opening reset and HandleRemovedFromStage. The old node then gets a proper release both when the page leaves the stage and when it opens again, rather than relying on either alone.

The test needs to follow the exact sequence: F11, tap the name field, Escape, then F11 again and type "xyz". It should check on the second screen dump that the name field still shows "[Enter Name Please]" and that "xyz" appears.